Blocks made of several colliders lose contact too early. When one part of such a block stops touching the claw, the claw forgets the whole block, even though another part still touches it. Grabbing can then fail, and the same thing happens between blocks and with the claw's trigger detector. A block should count as touching for as long as any of its parts touches. Two smaller faults sit nearby. The rope position at the end of the rope is computed past the last body. The explosion sound plays at the world origin instead of where the explosion happens.

In HookScript, OnCollisionEnter adds the BlockScript to mAllContacts. OnCollisionExit removes it on any exit from that block. The collision callbacks fire once for each collider pair, so a block with two child colliders raises two enters and two exits. If one part leaves the claw, the block is dropped from the set while its other part still touches. IsTouchingBlock, and probably grabbing, then give the wrong answer. I keep mAllContacts as the private set of touching blocks, and add a per-block count of touching colliders beside it. Enter increments the count. Exit decrements it, and removes the block from both the count and the set only when the count reaches zero. Exit must check that the block has a count first. Otherwise an exit with no matching enter would throw or go negative. BlockScript's contact set and ClawContactDetector have the same flaw, and they get the same counting.

getRopePos scales the clamped parameter by mRopeBodies.Count. At parameter 1 this makes beg land one past the last index. Scaling by Count - 1 maps the range onto real bodies. The special case for beg == Count still needs a look, because at parameter 1 next now becomes Count. RopeScript has the identical formula and needs the same fix. The explosion clip is played at Vector2.zero, and should play at transform.position.

Tests should cover two cases with a two-collider block. In the first, the block is shifted so one part leaves the claw while the block stays below it, and grabbing must still succeed. In the second, one part stays on a target while the other leaves it, and the target must still count as reached.